The license client always talks to the one built-in server address, so tests cannot point it at a local server. It should be possible to redirect it through the QUAROVIO_SERVIDOR environment variable, with the built-in server still used when that variable is unset or empty.

Right now both request paths in LicenseClient build their URL as LicenseKeys.ServerUrl + "/api/" + endpoint + ".php". ServerUrl is a const, so nothing can change it at run time, and a test run has no way to send these calls to a server on the local machine. I'll keep ServerUrl as the default and add a computed Servidor property in LicenseKeys. It reads QUAROVIO_SERVIDOR and falls back to ServerUrl when the variable is empty or unset.

Making it a property rather than setting a field once means the variable is read on every access. A test can set it before each call without worrying about when things get initialized. I'll trim a trailing slash so the concatenation doesn't produce "//api". Both call sites in LicenseClient move to Servidor. So does the language switch, where the default branch used ServerUrl directly. The "en" and "es" branches keep their fixed addresses, so the override won't redirect those; a test that uses the override should probably run under the default language. ServerUrl may still be used elsewhere, and I should check each use. A test should pin down three things: an empty or unset variable yields ServerUrl, a trailing slash is removed, and requests reach the overridden host.